In the bolt-hole code, the variable that holds the centre point of the first hole is named `startEndPoint`, which suggests an endpoint rather than a midpoint. Rename it so it reads as what it is. Behaviour must stay exactly the same, because the elevation it feeds is used as a dictionary key.

The block takes the first `BoltHole` in `holeCollection`. It averages the hole's `StartPoint` and `EndPoint` to get a centre point. It then projects that point onto `BoltGroupCoords.AxisZ()` relative to the group origin to get an elevation. The comment already calls this the first hole's midpoint, but the local is `startEndPoint`. That name implies one of the ends, and a reader could take the elevation to be measured from the top or bottom of the hole.

I'm renaming it to `midPoint`, which matches the comment and the arithmetic. Only the declaration and the single use in the `Dot` call need to change. The `collectionDictionary.ContainsKey` loop and everything downstream still receive the same elevation value. The same cleanup is going on in the sibling files: `Vvect` becomes `boltAxis`, `Pct` becomes `secondPoint`, and the misspelled checkbox field is fixed. There is no behaviour to test. The code just needs to compile, and existing elevation results should come out identical.